Several local variables in the Mohid configuration and execution code have names that mislead or say nothing: a zip path called "file content to export", a zip called "temporal", and names like "name2" or "input2". Readers misread intent. Give them names that describe what they hold, without changing behaviour.

In the configuration export, the model directory is zipped to a file named "Model.zip" in the working directory. The bytes are read into ZippedModel and the file is deleted. The variable holding that path is called fileContentToExport, but it holds a path, not content. I will call it zipFilePath. The execution side has the same pattern: temporalFileName becomes zipFileName. Elsewhere there are other unclear names. modelEulerian is cast to MohidModelLagrangian, and its loop variable is "del". There are also name2, input2, dischargeMap (which is not a map) and relativeFullPath. Each one gets a name that matches its type or role.

This is a pure rename. The path combinations, write, unzip, read and delete order, and all conditions stay the same. I only need to make sure each rename is consistent inside its scope and does not clash with an existing identifier. Nothing new needs a test. The existing export and run tests should still pass unchanged, especially that the zip round-trips and the temporary archive is removed afterwards.